The daily-modes test covers the route back to an in-progress solo series from another game's board only through the default more-games popup panel. When the solo options experiment is on, that popup shows a different solo series card, one that displays the current level and has its own play button. Nothing checks that this card shows the right level or that its play button brings the player back to the same game level. I want the test to cover both variants, without the experiment and with it, so that a regression in either path gets caught.

Near its end the test marks the "FTUE_Solo_series_intro" FTUE as played. It then starts a quick game from the home modes screen and checks that the current game is not the series' `replay` game. It opens the more-games popup from the `GameboardBottomHud` and calls `OnPanelButtonClicked` on the `GameboardSoloSeriesPanel`. Finally it asserts that the player is back on a `GameboardScreen` playing `replay`. That is the only path it exercises. With the solo options experiment active, the popup renders a `GameboardSoloOptsSoloPanel` instead, and none of that card's behaviour is tested.

I'll wrap the existing sequence in a loop over the experiment value, 0 and then 1, rather than copy it into a second test. The series is already set up at level 1 with coins paid, and building that state again would be slow and repetitive. The first pass goes down the old panel exactly as before. The second pass first appends a `solo_opts` entry to `GameServerHost.Server.ExperimentConfig` and calls `ExperimentWrapper.Instance.SyncToServer("none", true)`. It then waits with `Engine.RunUntil` until `Experiments.SoloOpts == 1`, so the popup is never opened before the experiment takes effect. A fixed delay could be too short, which is why it waits on the condition.

In the experiment branch the test looks up the card and checks that its "LevelText" TMP text reads "LEVEL 1 OF " plus `SoloSeriesManager.instance.GetNoOfGamesToPlay()`. This ties the displayed level to the same active level the test asserted earlier, and the total to whatever the manager reports, rather than a hardcoded number. Next it finds the `SoloSeriesPlayButtonV2` on the card and invokes the `onClick` of the Unity `Button` under it. Going through the real button handler is the closest match to a player tap, and it probably catches a play button that isn't wired to anything. I'm assuming the label text matches that format and that the child object is named "LevelText". Both assumptions need checking against the prefab.

Both passes end with the same assertions: the current game is `replay` and the scene is a `GameboardScreen`. Running the quick game again in the second pass depends on returning to home modes still working after the first pass's return to the level. It probably does, since the original flow started from that same state, but the first run will confirm it.

Once the loop finishes, I restore the saved `ExperimentConfig` string, sync again and run a few frames. That keeps the experiment from leaking into later tests on the shared server host. The saved copy is taken before the loop, so the restore undoes the append exactly.